When an obligation attachment is uploaded or removed, the endpoint answers "OK" even if recording the change on the obligation fails. On upload, this also leaves the saved file orphaned on disk. Both endpoints should report the failure to the caller with an update error, and the disk should not keep a file the record does not reference.

In the upload action, I save the file to the path from GenerateObligacionAttachmentFileLocation and then call NormasService.SetObligacionAdjunto. That call returns a bool, but the result is thrown away, so a failed update still gives a 200 "OK" and a file nobody points to. The removal action does check the bool before deleting the file. On false, though, it just falls through to the same success response, so the client thinks the attachment is gone when it is still linked.

For upload, on a false return I'll delete the file I just wrote and return a 500 built from MessageHelper.ERROR_UPDATE_RESOURCE for "Obligacion" and idObligacion. For removal, I'll add an else branch that returns the same error and leaves the file in place, since the record still references it. An exception thrown by the service still goes to the existing catch block.

Tests should mock the service to return false and check two things: the 500 response in both actions, and that the file is deleted on upload but kept on removal.